In the data entry form, adding a new row to the main grid skips its default setup, and toggling the option check item leaves its glyph and view unchanged. Both handlers exist but never run. They should respond to their events again so new rows and the toggle behave as intended.

The form has handler methods for grid and bar events, but `InitializeNewRow` and `ToggleGlyphAndRefresh` have no `Handles` clause. I see nothing in this file that attaches them, so they are probably never called. As a result, a new row in `_mainGridView` skips the defaults that `InitializeNewRow` sets, including the reason column when `DataRowCount` is zero. Checking `_optionCheckItem` also never swaps its glyph or refreshes. The other partial class files of `DataEntryForm2` have the same issue and get the same treatment: declarative `Handles` on the `WithEvents` fields, such as `_mainGridView.KeyDown` and `_historyGridView.InvalidRowException`.

I am using `Handles` rather than `AddHandler` in a constructor so this matches those files. Before that, I need to confirm two things: that the designer or load code does not already attach these methods, since that would make them fire twice, and that `_optionCheckItem` exposes a `CheckedChanged` event whose signature fits `ItemClickEventArgs`. A test should confirm that a new row in an empty grid gets its reason default and that toggling the item flips the glyph.